The scene's character container holds only five characters, but the ranked draft needs at least twelve. With so few, a draft cannot be filled, and the shop and news screens show an almost empty roster. The roster should grow to at least twelve playable characters, with more variety in themes and playstyles. Each one needs a full kit: movement, a basic attack, a trait and two skills. Every trait, skill and attack must have a readable name and description, so character info, the shop and the wiki can present every character the same way.

Right now `Build` makes an array of five characters (Nyx, Chase, Fia, Galen, Ogg) and passes it into a `CharacterContainer` through `Wiring.Add`. A character's id is its index in that array. The ranked draft needs at least twelve ids, so five cannot support it. The fix is to author more characters in the same style as the existing ones and list them in `Build`. I will add nine: Gunnar, Dreadus, Fisk, Amara, Kiri, Brom, Zahra, Sylva and Nerys, which gives fourteen.

I append the new characters after Ogg rather than mixing them in among the old ones. Ids are array positions, so the first five keep their ids and anything saved or owned by id still points at the same character. Each new character gets its own private builder method, like the existing ones, and uses the existing helpers: `Character` for name, description, health and an optional `CharacterType`, then `Kit` with `Move`, an `Attack`, a `Trait` and two `Skill` calls. I could build the kits from some shared table, but the per-method style already reads well and lets each character set whatever fields its skills need.

A few details need care. The `Effect` helper hands back a GameObject. Some fields want that object, such as a trait's `effectPrefab` or the `effectPrefabs` arrays of `ApplyEffectSkill`. Others want the component itself, so for the fear, raised-shield and stealth effects I call `GetComponent`. `Wiring.Prefab` returns a component, so a `trapPrefab` needs `.gameObject`.

Enum-typed fields need real enum values:
- `DamageType`
- `CharacterStatus.CHILLED`, `FROZEN` and `SNARED`
- `ApplyEffectSkill.Targeting`
- `DurationType.START_CASTER`
- `DistanceMeasureMethod.STRAIGHT_LINE`
- `WaterElementalState.WATER`

Dreadus is `UNDEAD` and Sylva is `PLANT`; everyone else takes the default type.

Not every attack is a plain `AttackSkill`. Zahra's attack is `LightningSkill` and Sylva's is `GMSnareSkill`. A check that reads `attackSkillPrefab.GetComponent<AttackSkill>()` only works if those derive from `AttackSkill`, which is probably true, but I need to confirm it.

Names and descriptions are the other risk. Some skills get a `skillName` field and some traits a `traitName`. Classes like `RewindSkill`, `SandStormSkill` or `FrostNovaSkill` probably supply their own text. If any of them returns an empty name or description, the info screens and wiki will show blanks. I also need to check that every skill, effect and field-object class used here already exists with the field names I assign, because `Wiring` binds fields by string.

Other tests count the roster, so they have to change with it. The shop test expects five active `ShopCell(Clone)` objects, which becomes fourteen. Its check that a cell disappears when owned items are hidden moves from index 4 to index 13. The news-row test counts character icons and should now expect twelve instead of three, since that row's count goes up with the new characters.

A new test should build the container and assert it holds at least twelve characters. For every id, it should check that `new CharacterInfo(id)` reports that id, and that the trait, both skills and the attack each have a non-empty `Name` and `Description`. That catches a missing text, a field wired to the wrong prefab, or an attack component that cannot be read, for every current and future character.